The scene builders that set up the game at runtime each repeat their own wiring boilerplate. Scriptable assets are fetched by folder and name through a local helper, even though the runtime reference manager already resolves them by name. Child objects are created and then given a component in two steps. A labelled button is assembled by hand with a text child, a disabled raycast and a click listener. In the tutorial scene this makes the setup wordy and inconsistent with the other scenes. I want every scene, the tutorial scene included, to use one shared way of looking up assets and building children and buttons, with the resulting scene unchanged.

Today the tutorial builder loads the Tutorial1 tutorial and the Tutorial1 map save with Asset, passing a folder and a name. It creates the textbox's Text and the fade Image by calling Child to make a GameObject and then adding the component. The home-screen TutorialButton is built by hand: Child plus a Button, a Text child labelled "Tutorial" with raycastTarget off, and an onClick listener that calls mapEditor.Load with the level in Builder mode, locked. The lift, simulation and builder scenes repeat the same patterns, and that repetition is what I want to collapse.

For lookups I'll go through RuntimeReferenceManager.GetRRSO by name and drop the folder argument. That only works if names are unique across those asset kinds. There are two "Tutorial1" entries, but one is a Tutorial and one is a MapSave, so I'm relying on GetRRSO to separate them by type. That needs a look before I trust it. For children I'll use a generic Add<T>(parent transform, name) that returns the component, and Node for bare objects. For buttons I'll use a shared Button(parent, name, label, action) that builds the button, its text and the listener. The lift scene passes null for the action, so the helper must tolerate a missing listener. The other scenes take transforms rather than GameObjects, so these call sites switch to .transform and homeScreenButtons is passed directly.

The helpers should probably sit in a common place that every scene can reach, and the old Asset, Child and per-scene tooltip helpers go once nothing calls them. A test should check several things: the tutorial is attached to the level, the Text and fade Image exist under the right parents with raycastTarget off, and the fade image starts disabled. It should also confirm that TutorialButton has a "Tutorial" label whose click loads the level in Builder mode, locked.